The hotkey handling code checks whether modifier keys are held by looking up bare numbers in `ActiveKeyBinds`, such as 5, 8, 9, 50, 51, 52, 54, 111, 112 and 126. Nobody can tell which binding each number means without cross-referencing the key-binding enum by hand. This makes the priority, control-group, sim-speed and select-next logic hard to read and easy to break if the enum is ever reordered. These checks should name the binding they depend on, and in-game behaviour should stay exactly the same.

The key handler reads modifier state from `ActiveKeyBinds` using literal indexes. Slot 9 picks network output over debug output in the output toggle. It stops the selection on a new planet from being cleared when recalling a control group. It also blocks priority setting. Slot 5 sends sim-speed plus and minus to `S_RequestNetworkChange` instead of `S_RequestSpeedChange`. Slot 8 suppresses the planet/galaxy view switch and is required for the `SetPriorityTo_0` through `SetPriorityTo_9` cases. Slots 126/127, 50, 51, 52 and 54 shape control-group editing and recall. Slots 111 and 112 are passed into `GotoNextSelectedFromGroup` from several select-next cases. Each number matches a member of the `KeyBind` enum, which the surrounding `switch` already uses for its case labels. The numbers just never say which member.

There is no behavioural bug here. The problem is that meaning lives only in the enum's ordinal values and in comments that also speak of "slot N". The comments are not fully reliable either. The block guarded by slot 52 opens with a comment about "Without slot 50", which describes the nested `is2` check rather than the guard itself. A reader cannot check any of this without opening the enum.

I replace each literal with a cast of the matching enum member: `(int)KeyBind.QueueAttackOrWormholeOrder` for 9 and `(int)KeyBind.ChangeTurnBufferWithSimSpeed` for 5. 8 becomes `MoveInQueueOrSetPriority` and 126 becomes `SetControlGroup`. 50, 51, 52 and 54 become `AddToControlGroup`, `SetControlGroupExclusively`, `RemoveFromControlGroup` and `AddControlGroupToSelection`. 111 and 112 become `SelectNextAddsToSelection` and `SelectNextSelectsAll`. I considered a helper that takes a `KeyBind` and returns whether it is held. It would read more cleanly. However, it would mean touching the declaration of `ActiveKeyBinds` and every other caller across the partial class. The cast keeps the array and its indexing as they are and limits the change to this handler. I can still add a helper later.

The key risk is getting a mapping wrong. The cast only preserves behaviour if each member's underlying value equals the number it replaces, so I need to check every member against the enum definition before trusting it. The ten `SetPriorityTo_N` cases repeat the same three-part condition, and a slip in one copy would break just that digit. I keep their shape identical, changing only the index expressions. I leave `ActiveKeyBinds[127]` in the control-group check and `ActiveKeyBinds[55]` for `isInverse` as numbers for now. I have not yet confirmed which members those are, and guessing would be worse than leaving them. They still need a look.

The "slot N" comments stay as they are for now. They remain numerically correct, though the names now make them somewhat redundant, and the slot 50/52 wording could be tidied in a follow-up. Other places in the project that index `ActiveKeyBinds` with literals probably exist too. They are outside this handler and would need the same treatment separately.

A test should pin down the mapping itself. For each member used here, it should assert that its integer value equals the old literal: 5, 8, 9, 50, 51, 52, 54, 111, 112 and 126. That way a future reordering of `KeyBind` fails loudly instead of silently rewiring modifiers. Beyond that, a behavioural check would help. With `MoveInQueueOrSetPriority` held and neither of the other two, a priority key should click the priority button. Holding `ChangeTurnBufferWithSimSpeed` should route sim-speed keys to the network-change request.